The contract schedule page (cronograma) cannot be opened directly on a given visit. A link can filter by week, zone, contract type or client, but there is no way to land on the page with a particular visit's detail already open in the popup. Supporting a visit identifier in the query string would let other pages and notifications deep-link to that visit.

Today the cronograma handles several query parameters. ?f= picks the week, ?z= and ?tc= filter by zone and contract type, and ?t= filters by client. The test already exercises each of these, building a visit, a contract and a tercero and then checking the rendered HTML. Opening a visit's detail only happens through the in-page interaction that fills the popup. I want ?v= with a visit id to render the page with pnl_popup already showing that visit, reusing the same detail rendering the click path uses. That avoids writing a separate detail page, and the popup stays the single place where visit details live. The page-side handling has to be written. It should probably also cope with an id that doesn't exist or isn't a number without failing.

For the test, checking for "Contrato " plus the unique suffix anywhere in the page isn't enough, because that text could come from some other part of the page. So I extract the text of pnl_popup with Navegador.f_str_texto and assert that the contract label is inside it. I request ?v=l_int_visita with no week, which also shows the visit opens even when it falls outside the default range. I also update the test's header comment to mention ?v=.